If the Clipboard window is open when the user exits the frame, it does not reopen on the next start. Its saved window setting stays "0" when it should be "1". Windows that were open at exit should be remembered so the user finds them again after restarting.

Right now OnFormClosing's worker thread first handles the project save prompt. Then it unloads every window in WindowList, and only after that unloads the add-ins and terminates the kernel. An add-in such as the clipboard probably records in its unload whether its window is still open, and closes that window itself. By the time it runs, the frame has already closed the window, so it saves "closed". The fix is to unload the add-ins first and then unload whatever windows are left. A window can still veto its own unload, and returning early on a false EndUnload stays as it is. An add-in that throws is still swallowed.

Reordering brings a new problem. An add-in's window unload can overlap with the frame's own unload of the same window. So the window's BeginUnload needs a lock and an m_Unloaded check: the second caller waits, finds the window already unloaded, and reports success, so ok starts out true. A test should set frmClipboard to "0", start the frame, open Clipboard from the Tools menu, close the frame the way a user does, and check that the setting reads "1".